Several spots in this file hold values in local variables that are assigned and then returned or passed on straight away. The TNC acceptance counter and IsEnoughCoins read awkwardly because of this. Make them direct, with no change in behaviour, so they are easier to read and maintain.

When TNC is accepted, the handler reads "ShowTNC" from PlayerPrefs into tncShowCount, adds one into nextCount, and writes that back. The two locals appear nowhere else. Folding them into one SetInt call over GetInt plus one gives the same result, and an unset key still reads as 0, so the first acceptance still stores 1 as the comment says. IsEnoughCoins declares isEnoughCoins as false and returns it untouched, so it always returns false. I'll have it return false directly. Whether it should ever return true is a separate question and I'm not settling it here.

This is the same cleanup going on in the grid serializer, the leaderboard coroutines and AspectRatio, where single-use locals are being inlined. Nothing about ordering or side effects changes, and HideTNC still runs after the increment. A test should check that repeated acceptances increase ShowTNC by one each time starting from an empty key, and that IsEnoughCoins still returns false.